The directory user manager picks its name-translation mechanism through enum members whose names are unclear and do not agree across files. It should build against the current translation types, use directory-services translation by default, and use the NameTranslate path only when TranslateWithDirectoryServices is false.

Today the setup code starts from `_DSTranslateToNameStatus` and switches to `_NameTranslateSet` when `TranslateWithDirectoryServices` is false. It hands that value to `InternalTranslate.SetTranslationType` and builds the inner `K2UserManager2` with the same value. Another file's `Init` uses `TranslationTypeActiveDirectory` for what is probably the same choice, and the translation wrapper's default uses `USERNAME`. The odd names do not say which mechanism each one means. The fix is to move every caller to the two members the translation code now offers: `DirectoryServices` for the default and `PInvoke` for the NameTranslate path. The translator's setup entry point becomes `Initialize(translationType)`.

I keep the decision where it is: directory services unless the setting is explicitly false. One value still feeds both the shared translator and the inner manager, because the two must agree. I do not add a second flag or a lookup. The other `Init` and the wrapper's parameterless `Initialize` change in the same way, so no old member name is left. A test should load `ADUM.K2UserManager2` through a label and confirm that both settings give the translator and the inner manager the same type. That probably still needs checking in the provider tests.